The new workflow form items need to recognise the locker-bank field and the "damaged" asset status by name. Shared BL code has no names for them, so UI code would repeat the raw field-name string and the status id 107. We want shared, named values instead.

Right now this shared file holds types under FensaZo.Shared.BL.Misc and LorriRa.Shipping.Api.Horizon.Enums, but nothing the UI can use to name the locker-bank task or the damaged status. The new form items, such as the dropdown that takes locker-bank rows through SetDataSource/SetLookupData and the check box for "arrived damaged", probably lead the workflow code to test a field's FieldDef.FieldName and an asset's StatusID or OldStatusID. Without a shared name, each caller would hard-code the text or the number.

I am adding a small FensaZo.Shared.BL.Enums namespace with two enums. The task enum gets a single lowercase member, locker_bank, so that its ToString() matches the field name text it is compared with. The status enum gets Damaged = 107. I am not listing every fixed status (100, 101, 102, 105, 204). Their callers already write them as numbers, and I note that in the doc comment so the small enum is not read as the full list. The edge cases both come from text and numbers having to match exactly. The name comparison is probably case-sensitive, so the member's spelling matters. The 107 must match the status id the data actually uses. I still need to check which callers should switch to these names. A test should pin down that TaskType.locker_bank.ToString() gives "locker_bank" and that (int)AssetStatus.Damaged is 107.